The payroll category type filter keeps a one-use local for the "All" entry before adding it to the editable combo box. It is clutter. Add the "All" entry straight to the box so the fill code reads more simply, with no change to what users see.

Right now the fill routine makes cmbPayrollCategoryType editable and then copies PayrollCategoryTypeInfo.All into a local named all. It adds that local to Items once, as the first entry. The comment says All always comes first and the rest follow in DisplayIndex order. In this routine the local is only used for that one Items.Add call, so it adds nothing. I plan to pass PayrollCategoryTypeInfo.All to Items.Add directly and drop the local.

Before I do, I want to check whether All is a static field or a property that builds a new instance on each read. If it builds a new one, the object in the box may differ from one read later, for example when matching a selection to All. The old local did not protect against that either, since it was never reused, so the behaviour should be the same. A test should still pin down that the first item is All and the other types follow in DisplayIndex order, without WagesGroup and HourlyInformation.